The client code for the camera, recorder and digital-output handlers no longer lines up with the shared model it uses. That model now has a different set of permission node types, audit event categories, database types and stream types, and this file still refers to the old names, so it is out of step with the other client files being moved over. These handlers need to work against the current model. Permission checks must still guard the same actions, audit entries must land in sensible categories, the offline-database path must still be detected, and transcode settings must still reach the right videos.

Several places in this file depend on the shared enums. The transcode update loops over a camera's Videos and calls UpdateVideoTranscode only when StreamType equals StreamType.MultiStream. The device-updated handler logs with AuditEvents.CameraConfigure. The trigger-alarm checks ask IsUserAuthorized for DirectoryNodeType.UserManagement with id 0, and for DirectoryNodeType.RecorderGroup with the device id. The output-state handler compares DataAdapter.DatabaseType against DatabaseType.Offline and logs AuditEvents.OutputStateChange in both branches. UserHasTriggerAlarmPermission also uses RecorderGroup. Those names are being replaced in the model, and the other client files are already being moved to the new members: Server for coordinator-wide checks at id 0, Device for per-device checks, and broad audit categories such as Devices, Map and AccessControlPanel.

I want to keep the rules the same and only rename what they point at. The global check at node id 0 becomes DirectoryNodeType.Server, which matches how the other files now handle coordinator-level permissions at id 0. The per-recorder checks become DirectoryNodeType.Device with device.Id. The per-device display permissions elsewhere already use Device, so the ids and entries should line up, though I should confirm that the permissions store keys recorder entries under Device. The OR between the global check and the per-device check stays as it is. The PermissionCodeEnum values (TriggerAlarm, AlarmOutput) do not change.

For audit logging, CameraConfigure becomes AuditEvents.Devices. The decoder-removal path elsewhere uses Devices too, so camera and device changes end up in one category. OutputStateChange becomes AuditEvents.TriggerOutput. The comment above the output branches says the online and offline calls must stay in step, so I change both together. The format string "[{0}] {1} {2}, {3} {4}" and the device title argument stay the same. The offline test moves to DatabaseType.RemoteOffline. I should check that this is the value the data adapter now reports for an offline database. If another offline variant exists, the check would quietly fall through to the online AuditHistoryAdd.

The stream check is the one I'm least sure of. The loop's comment speaks of multi-stream videos, but the model now expresses this as a transcode stream type. I qualify it as Hal.StreamType.Transcode, probably because an unqualified StreamType would resolve to a different type in this namespace. I need to confirm that videos which used to count as multi-stream now report Transcode. If they don't, cameras would silently stop getting their transcode settings.

A few comments now read oddly. They still mention the "global user-management entry" and testing "against user group" when the checks now use Server and Device. They should be reworded so readers aren't misled, but that does not affect behaviour. Other files in the client still use the old members and have to move in the same pass, or the build will not come together. The sibling files show the same pattern, including GetDisplayPermissions now returning an object with GetDictionary and AuthorizationCodeEnum.Allowed. Any remaining use of the old names in this file should be caught the same way.

Tests should pin down four things. First, a user with TriggerAlarm only at Server id 0, or only on the device's Device entry, is authorised, and a user with neither is not. Second, UserHasTriggerAlarmPermission reads AlarmOutput on the Device entry. Third, a device update writes an audit entry under Devices with the camera title, and an output state change writes under TriggerOutput through the offline call when the adapter reports RemoteOffline and through the normal call otherwise, with the same message text in both. Fourth, UpdateVideoTranscode runs only for videos whose stream type is Transcode.